The appointment dialog's service picker code carries redundant noise: a null-forgiving operator and an explicitly typed lambda parameter that the compiler already infers. This clutters the code and may trip style or analyzer warnings. It should read cleanly, with no change in behaviour.

The dialog reads `AppState.Shop!`, but `Shop` is probably declared non-nullable already, so the `!` only hides intent. If it turns out to be nullable, removing the `!` would bring back a warning at `shop.Services`, so I need to check its declaration first. The `Select((string x) => Svc(x)!)` call spells out a parameter type that is inferred from `services` anyway. I will drop both. That leaves how the combo box items, the preselected `current` service and `SelectedIndex` are computed untouched.

This goes with the same cleanup elsewhere: redundant casts in the logo and video scaling code, the `VideoMaxSide` default in `Fit`, and the update-check flag constant. I am not changing anything that runs. A test does not need new behaviour. It only has to confirm that the picker still lists "choose" first, then the translated services in order, and still preselects a service from an older title that starts with it.